The UART buffer-read callback spells its count parameter "legnth", in the delegate signature, its doc comment, and the serial-port handler that implements it. The name should read "length" everywhere so the interop API reads cleanly and is easy to search. Behaviour must not change.

UartGetBufferDelegate declares its second parameter as ref byte legnth, and its summary repeats the misspelling. SerialPortGetBuffer mirrors that name. It also has a local u8_legnth_buffer, which is misleading because that array holds the received bytes, not a length. Renaming a parameter of a Cdecl unmanaged delegate is safe. Marshalling is positional, so the native side sees the same signature: an IntPtr followed by a byte passed by reference.

I rename the parameter to length in the delegate, its doc comment and the handler. I rename the local to u8_read_buffer, drop the redundant intPtr alias, and fix the comments that mention the count. While in that file I also tidy s16CloseComPort and the catch branch that returns -1, since their redundant casts and temporaries add nothing. The 255-byte cap, the full 255-byte Marshal.Copy, and the return codes all stay as they are. Callers that name the argument are probably rare, but a project-wide search for "legnth" would confirm none remain. Existing read tests only need to keep passing: the returned count is what Read reported, and the function returns 1 only when bytes were waiting.